On the service provision certificate (form 18), the billing office's postal code prints wrongly in its seven boxes. The stored value has the form "123-4567", so the fourth box shows the hyphen and one digit never appears at all. Claimants see a malformed postal code on an official form. The wanted result is that the seven boxes show the seven digits in order, three before the wider gap and four after it, with no hyphen printed. The comment beside this code should also describe the stored format correctly.

Right now the 請求事業者郵便番号 value is split one character per box. Left gives column 99. Mid at positions 2 and 3 gives columns 103 and 107. Mid at positions 4, 5 and 6 gives columns 115, 119 and 123. Right(…, 1) gives column 127. The comment above this assumes the value holds seven digits with no separator, and warns that a separator would take a box of its own. That warning describes exactly what is happening. The field is stored as "123-4567", eight characters long. Position 4 is the hyphen, so it lands in column 115. Positions 5 and 6 are the first two digits of the second group, and Right takes the last digit. The digit at position 7 is never read.

The fix is to change only the middle three boxes after the gap, so they read positions 5, 6 and 7 instead of 4, 5 and 6. The first three boxes already read positions 1 to 3. Right still picks up position 8 correctly because the value is eight characters long. I could strip the hyphen first with a Replace and keep the 1 to 6 indexing. But every sibling certificate module addresses this field by fixed positions against the stored format, so matching that convention keeps them consistent. I will rewrite the comment so it states the stored "123-4567" shape and which characters feed the boxes.

This indexing depends on the hyphen always being present. A seven-digit value with no hyphen would now lose its fourth digit and print the last digit twice, in columns 123 and 127. Whether any rows are stored that way probably needs a check of how the field is entered and saved. An empty string simply leaves the boxes blank, because Mid, Left and Right return "" past the end. The IsDBNull guard tests the result of ToString, so it never actually selects the "" branch. That existing behaviour is unchanged here and is not what I am fixing.

Other certificate modules probably split the same field the same way. Forms 10 and 17 use the same column set (99, 103, 107, 115, 119, 123, 127) and will need the same position shift. Any module that already reads positions 5 to 7 should be checked to see whether its columns match this layout. Form 2 with multiple public funds is one example, since it may use a different column for the third box.

A test should print a record whose postal code is "123-4567". It should assert that row 11, columns 99, 103, 107, 115, 119, 123 and 127, hold "1" through "7" in order, and that no cell contains "-". A second case with an empty postal code should leave all seven boxes blank.